The arena map picker shows at most four maps plus the random card. When more themed maps exist than that, the extras never appear and cannot be picked. Every map, meaning Classic and each theme, should be offered alongside random. The cards must still fit across the screen width however many maps there are.

Right now `MaxOptions` is a hard-coded 5, with a comment describing it as four maps and random at most. `Show` clamps the requested map count with `Mathf.Clamp(maps, 1, 4)`, so anything past four is silently dropped. The card scale `K` has only three steps: 1 up to three options, 0.8 for four, and 0.68 beyond that. That is fine for five cards, but a longer row at 0.68 would probably run off the sides. The real limit is how many maps exist, so I derive `MaxOptions` from `ArenaMapTheme.All.Length + 2`, which covers Classic, each theme and random. It has to become `static readonly` because it is no longer a compile-time constant. I clamp `count` to `MaxOptions - 1` rather than repeating a literal, so the two values cannot drift apart. The lower bound of 1 stays, so zero or negative counts still show one map.

For the scale, I keep the 1 and 0.8 steps untouched. For five or more I take the smaller of 0.68 and a fit factor, 1840 divided by the unscaled row width, which is `(Options - 1) * Step + CardW`. Five cards then probably still get 0.68, and longer rows shrink. I still need to check that the layout and hit-testing multiply by `K` consistently. A test should pin down that every theme plus Classic and random appears, that the clamp bounds hold, and that the scaled row width stays within 1840.